The enemy tests only touch enemies with some object tagged "Player", not with the hero's real hit boxes. Whether a protected hero still shatters enemies after changing form is never checked, and neither is the cat form's attack killing what it touches. These tests should use the actual hero boxes so that form-specific collisions are pinned down and not just assumed.

Right now the protected-hero test spawns a snail and touches it with Tagged("Player"). That is a generic tagged object, not one of the hero's boxes. So it only proves that an unprotected touch leaves the snail alive and a protected one destroys it with one "breakstone". The scene setup is being changed so that BoxThuong, the Rong boxes and BoxVantruot become tagged "Player" children with box colliders. CatAttack (KL3bullet) becomes a trigger tagged "playerwepon". With that in place I can touch with s.Player.BoxThuong directly. I can also extend the test: switch to ID 1 with SetBox(1), spawn a second snail, touch it with BoxRongThuong, and expect it gone and two "breakstone" counts in total.

I am also adding a test for the cat form. It sets ID 3 with SetBox(3), calls AttackDown, and runs a frame. KL3bullet should then be active. Touching a snail with it should leave the snail not live, with its gravityScale at 4. The same idea applies elsewhere: the boss and parts tests that used Tagged("Player") should switch to BoxThuong too, so everything relies on the real colliders.